With automatic table layout, a table that has no specified width comes out only as wide as the estimated content of its columns. That estimate is rough, so such tables look too narrow or uneven. Auto-layout columns should always fill the table's available width.

In ColumnWidthCalculator's automatic layout, the columns that have no width or a proportional one get a minimum (the longest word) and a maximum (the longest line). Today a fill flag is true only when the table specifies property 101 or 108, so tables without those properties keep their content-based size. The trouble is that the line lengths are estimates in which each character counts as one em. A table sized from them directly can come out too narrow or too wide in ways that have little to do with the real text. It is better to treat those lengths as proportions and always fill the available width. I could try to improve the estimate, but that is still a guess, so I set fill to true unconditionally.

The ShareByContent branch, used when minTotal < available < maxTotal, is not touched. The class summary has to describe the new behaviour. Where the content is narrower than the table, a test should check that the column widths add up to available and keep their proportions. Where the longest lines do not fit, it should check that short columns keep their longest line and the others get at least their longest word.